The league entrance panel can throw a null reference when the league has finished but no league group is loaded yet, because it reads the group's Id without checking the group. Also, when the league-change timer reaches zero, the UI update and league refresh should not run again nested inside themselves if they call back into the panel. The panel should stay stable through round changes.

In the UI update, the results panel's visibility and the branch that fills the results scoreboard both test `League.Finished && !string.IsNullOrEmpty(leagueGroup.Id)`. If `leagueGroup` is null, which is plausible right after a round ends and before the refresh returns data, reading `.Id` throws. I add a `leagueGroup != null` check to both conditions. I keep them identical because the comment says the same condition picks the branch, so the results panel and the round view never show together.

In the timer check, once `ServerTimers.SecondsUntilCollectable("LeagueTicket")` is at or below zero, the code calls `UpdateUI()` and `Singleton<League>.Instance.Refresh()`. If `Refresh` raises a change event that the panel handles by running this path again, probably synchronously, the calls nest. I add an `isRefreshingOnLeagueChange` field, set it before the two calls, and clear it in a `finally` so an exception cannot leave it stuck on. The flag only blocks nested calls during the same run. It does not stop the calls from repeating on later frames while the timer stays at or below zero, so that still needs a separate look. Tests should cover a finished league with a null group, which should hide the results panel without throwing, and a stubbed `Refresh` that calls back into the panel, where `UpdateUI` should run only once.